The node visit splitter can currently split a node's visit only with the default id format and a fixed ratio of 0.5 per round. Callers who need their own ids for the split pieces, or a different share of the remaining duration per round, have no way to get them. I want a public overload of SplitNodeVisits that takes an id formatter (node plus piece index to id) and the ratio as parameters. It should return one copy of the node per duration piece, and quietly drop any copy that cannot be made, so split visits can be named and tuned to fit each use.

Today the public SplitNodeVisits entry point takes the node, the resource map and the two durations d1 and d2. It forwards to an overload that also takes a formatter and a ratio, passing NodeVisitSplitter.NodeIdFormat and 0.5. I want to expose a public overload with that fuller signature: INode, the resource Map, a BiFunction from node and Integer index to the String id, the two Durations, and a double ratio. The work already exists in pieces. SplitDuration cuts a millisecond length into chunks that start at d1 and halve each round until they fall below d2, with each round using up the given share of what is left. CopyNodeWithVisitDuration makes a copy of the node with a given id and visit duration, and it returns an Optional.

The method takes the node's base visit duration in millis, calls SplitDuration with a fresh ArrayList, the ratio, and d1 and d2 in millis, and then walks the resulting pieces by index. For each piece it asks the formatter for the id and copies the node with that duration. Copies that come back present are added to the result through NodeCollector; empty ones are skipped. The ids are tied to the piece index rather than to the position in the output. That means a failed copy leaves a gap in the numbering instead of shifting later ids down, which I think is the right behaviour for a caller-supplied formatter. I also document the method so the ratio and formatter semantics are clear.

The new method reuses the existing helpers, so splitting behaviour stays the same whichever overload a caller uses. Elsewhere, route detail merging groups back-to-back pieces of one Node2NodesMultiDayRelation, as NodeVisitSplitter builds it. I should check whether copies made through this path end up registered on such a relation the same way the default path does, or that merging may not find them. A test should pin down three things. The number and durations of the returned nodes must match SplitDuration for a given ratio. The ids must come from the formatter with indices counting from 0. A copy that fails must be left out without renumbering the others.